The fighter scripts, the enemy one among them, wrap every `Instantiate` call in an explicit `(GameObject)` cast. That applies to blood splashes, hit sparks, kicks, power blasts and the block effect. The casts are leftover noise. They also push type checking to runtime, so a mismatched prefab type only shows up as a cast failure mid-fight instead of a compile error. I want these spawn sites to read cleanly and be checked by the compiler, the same way in every character and enemy script. Nothing in how effects spawn should change: same positions, same rotations, same moments.

Right now every effect the enemy spawns goes through `(GameObject)Instantiate(prefab, position, rotation)`. That includes `Sangrepokita` on a hit or knockdown, `spatada` and `spoder` for the medium attack, `sla` for the slash, `sespada` for the combo, `spoder2` for the special, and `ecubriendo` when blocking. The result is then stored in a holder such as `pSangrepokita`, `pspatada` or `pcubriendo`, which the timers destroy later. The cast is what forces the non-generic overload's `Object` return into the `GameObject` holder.

Unity has a generic `Instantiate<T>` that returns the same type as the original. If the prefab fields are declared as `GameObject`, and they probably are given how they are used with `.transform.rotation`, the compiler picks the generic overload on its own. The return type then already matches the holder, so dropping the cast leaves the runtime behaviour unchanged. It also moves any type mismatch from a runtime cast failure to a compile error. That second point is the real reason to prefer this over keeping the casts or switching to `as GameObject`. An `as` would turn a mismatch into a silent null, and that null would only surface later when the holder is destroyed or used.

The thing I have to check before relying on this is each prefab field's declared type. If any of them is declared as `Transform`, `Object` or a component type, the generic call returns that type. Assigning it to a `GameObject` holder would then fail to compile. The fix there would be to correct the field's type rather than put the cast back. A compile failure is exactly the signal I want.

I'm deliberately leaving the arguments untouched. That covers the positions, including the odd z of `11.33f` on the knockdown blood versus `-10f` elsewhere and `-10.33f` on the combo. It also covers the rotations, including `sespada.transform.rotation` being reused for `spatada`, `spoder.transform.rotation` for `spoder2`, and `transform.rotation` for the block effect. Changing any of those would alter how things look, and that is a separate question from this cleanup. The surrounding state flags and energy bookkeeping stay as they are too: `dpoder`, `ataque2`, `bpspatada`, `cubrido`, `poder` and `barravida2.vida9`.

The same pattern appears in `controlador`, `controlador3` and `enemy6`, and likely in the other fighter scripts as well. Those need the same treatment so the codebase doesn't end up half converted. I should search the project for any remaining `(GameObject)Instantiate` or `(GameObject) Instantiate` forms, including the variant with a space after the cast, and convert them together. Any call that instantiates from a non-`GameObject` reference should be examined individually rather than blindly stripped.

As for verification, the main gate is a clean compile, since that proves every holder's type matches what the generic call returns. Beyond that, a quick play check should confirm the effects still appear: blood on hit and knockdown, slash, kick with power blast, combo sword, special blast and the block aura. They should show up where they did before and still get destroyed when their timers expire. That would show the holders remain non-null and are tracked the same way.